The switch that lets a firmware update proceed when the target version is equal to or older than the installed one is a developer-only testing option. It currently lives with ordinary app/device preferences. It should be read from the developer settings instead, so that it is grouped with other debugging switches.

The firmware update service validates version compatibility in two steps. First it refuses any previous version that is not strictly greater than 1.10. Then it refuses a target version that is not higher than the previous one, unless AppDeviceSettings.RepeatFirmwareUpdates is true. Repeating an update is only useful for testing, so the flag belongs with DeveloperSettings. AppDeviceSettings holds user-facing preferences such as the theme and the deferral dates.

I am changing only where the flag is read from. The comparisons and the exception messages stay exactly as they are. The same check also exists in the BravodexDevice view model and in FirmwareUpdateViewModel, and all three must move together or they will disagree. The property probably needs to exist on DeveloperSettings, and AppDeviceSettings' copy should be removed or reviewed. A test should cover three cases: an equal target version throws when the developer flag is off, the same target passes when it is on, and a version of exactly 1.10 is still refused either way.